Two local variables in the data-access class have confusing names. In GetBackupProgrammato the flag is spelled "backupPrgrammato", which is missing a letter. In the heartbeat call the HTTP response is held in "teskResp", a name that says nothing about what it is. Please give both variables clear, correctly spelled names so the code reads cleanly. Behaviour must not change.

GetBackupProgrammato starts a boolean at false. It runs a query and sets the boolean to true when the first table of the returned DataSet has any rows. If something throws, it logs the exception message to the console and returns the flag. The name of that local, "backupPrgrammato", is a misspelling of the method's own "Programmato". Further down, the heartbeat code calls client.GetAsync on the cloud-start endpoint and keeps the result in "teskResp". It reads the content into jsonSett and checks IsSuccessStatusCode, which sets ServerNote and logs on failure. "teskResp" is unclear, and a plain Italian word like "risposta" fits the rest of the file's naming.

This is a pure rename of locals, so nothing outside each method can see it. I only need to change every use inside its scope. That means the declaration, the assignment in the rows check and the return for the flag. For the response it means the declaration, the ReadAsStringAsync call and the success-status check. I leave jsonSett and the logic as they are. Both methods should behave exactly as before, so the existing tests need nothing new.